The parser throws a NullReferenceException when it meets a trimmed or cached marker and no Builder is attached. It should handle these markers the same way whether or not a Builder is set, and simply skip recording the flag when there is none.

Right now the parser handles a trimmed marker by attaching the current node to the new node, or by taking the new node as current, and then calls Builder.SetTrimmed(true). A cached marker is handled the same way and then calls Builder.SetCached(true). Both calls assume Builder is non-null. Builder is probably optional, for example when the parser only builds a node tree, so a parse without one crashes at these points. I am guarding each of the three calls with a null check instead of requiring a Builder or substituting a no-op builder. That keeps the tree building and the flag = true bookkeeping exactly as they are.

There are three call sites, two for trimmed and one for cached, and all of them need the guard. I should search the file for other unguarded uses of Builder along the same path. A test should parse input that contains both markers with no Builder set and check that the node tree comes out right. It should also confirm that a set Builder still receives SetTrimmed and SetCached.